The container accessor on `Global.State` is currently called `ServicgalneLin`. Every controller and handler that resolves a dependency has to spell that name out, and one handler also takes an `IScopedServicgalneLin` and keeps it in a field named `_servicgalneLin`. The name is unclear and says nothing about what the member does, so readers stumble over it and people search for the wrong thing. The accessor, its scoped interface and every call site should use a clear, conventional name for a service locator. Behaviour must not change at all: every resolution should return exactly what it returns today.

In this controller, dependencies are pulled from the global container through `Global.State.ServicgalneLin.Resolve<T>()`. The calls are spread across several actions. The aborted-process mail path resolves `DatabaseProcessResultPersistor`. The pending-process code resolves `ICoreModelRepository`, `IProcessFactory` and `IProcessContextFactory`. `DownloadXsl` resolves `IXslRepository`. The vapour XSL and field paths resolve `ActionFactory` and `ITemplateNameRepository`, and the PDF helper resolves the core model repository again. Each of these is a plain lookup; the only odd thing about them is the name they go through.

The cause is simply that the member has an unclear name. The object is a service locator, and the same name has spread into an interface, `IScopedServicgalneLin`, plus a constructor parameter and a field in `DownloadBundleHandler`. It also shows up in a local variable inside another controller's `CreateContext`. I want the name `ServiceLocator` on `Global.State`, `IScopedServiceLocator` for the scoped interface, and `serviceLocator` / `_serviceLocator` for parameters and fields. That matches what the thing is and how the code already uses it.

There is an alternative: inject the dependencies into these controllers instead of resolving them from global state. I am not taking it. That would change construction and lifetimes across many controllers, and `HookHelper.ExecuteHooks` is already passed the locator object directly, so it depends on the locator existing. A pure rename keeps resolution behaviour identical and can be reviewed mechanically. Keeping the old name around as an obsolete alias is another option, but a leftover alias keeps the confusing name in IntelliSense. I would rather move every caller in one go.

Because this is a rename, everything that touches the old identifiers has to move together or the build breaks. That covers the property on `Global.State` itself and the scoped interface declaration, along with their implementations and container registrations, which still need a look. It also covers every call site: the controllers and handlers here, the license controllers' static `LicenseHandler` and `LicenseInfoProvider` accessors, the CSV instances handler, `DeleteInstanceHelper`, the payment license check, and the `NewInstanceHook` invocation. Doc comments, any reflection or string-based lookups, and config that might mention the old name also need a search. A case-insensitive sweep for "servicgalnelin" across the solution should come back empty afterwards.

Edge cases are few. `out ignore` parameters, the `?.Action as XslTransformAction` cast and the scoping with `ServerPropertyLayerManager.CreateScope` all stay exactly as they are; only the receiver's name changes. One thing to watch is the local variable in `CreateContext`. Renaming it to `serviceLocator` must not shadow or clash with another symbol in that method. I should also make sure no public API consumer outside the solution binds to the old property name. If one does, that is a breaking change to note.

For tests, the compiler does most of the work. Beyond that, existing tests that exercise resolution through `Global.State` should keep passing: the aborted-process mail, pending-process execution, XSL download and PDF download. A small test can assert that `Global.State.ServiceLocator` resolves a registered type such as `ICoreModelRepository`, and that `DownloadBundleHandler` can be built by the container with an `IScopedServiceLocator`. That pins down that the registration of the renamed interface is still wired up.